The closing-entry action in the operations controller does not build alongside the other partial controllers. It calls the daily-sheet defaults helper by an outdated name and imports a services-interfaces namespace it no longer uses. It should build and keep its current behaviour.

Right now the closing-entry loop awaits GetOrBuildDailySheetDefaultsAsync once per outlet item, one after another. If any item's defaults are not closed, it clears isClosed. The other OperationsController partials (the transfer and cash-entry paths) are moving to a single helper, probably declared as GetDailySheetDefaults. So this file needs to call that name too, or the partial class won't compile. I'm only renaming the call with the same arguments (outletId, oi.ItemID, entryDate), so the row building and the isClosed logic stay exactly as they are. I'm not adding an async-suffixed alias, which would keep two names for one helper.

This file also imports Portal.Web.Services.Interfaces, which nothing here still needs now that services are being reorganised. I'll drop it. It still needs a check that no type in this file relied on that namespace.

A test should pin down that closing entry still marks the page open when any item's defaults are not closed.